The launcher procedure that only starts uwbelnovotestes fails when it runs. It asks the class loader for an assembly named after the program itself, but that program is built into the shared project assembly. The launcher should find and run uwbelnovotestes, then clean up as before. The file also carries many using directives it does not need, and those should go.

The launcher builds an empty argument array and calls GeneXus.Metadata.ClassLoader.Execute. It passes "uwbelnovotestes" as the assembly name and "GeneXus.Programs.uwbelnovotestes" as the type. The sibling launcher call_wbelnovotes is being pointed at the same type inside the assembly "fldkh", and the wcr51g3 wrapper is moving its call to "fldkh" too. So the program probably lives in that shared assembly and not in one of its own. The name is only resolved when the line runs, so the build passes and the failure appears only at runtime. I'll change just the assembly argument to "fldkh" and keep the type name, the constructor arguments (context, remoteHandle, jContext) and the "execute" method. A direct typed call would also work, but I'll stay with the load-by-name style the other wrappers use.

cleanup() still runs only when Execute returns normally, and I'm not changing that. I'll also drop the unused usings, such as GeneXus.Resources, GeneXus.Graphics and the com.genexus.db and report namespaces, as the other generated files are doing. The compiler will flag any that were in fact needed. A test should run the launcher and check that uwbelnovotestes starts and that cleanup follows.